When a program's resources are collected for download, a taketicketbutton element's button images (its up and down backgrounds) get no special handling. They are missing from the resource list, so devices that download the program may lack the button artwork. Both images should be collected and downloaded like other resources.

CollectFiles builds a list of DownloadResourceItem entries with resourceIDs by branching on the element type. Its doc comment says taketicketbutton has no branch of its own, so the element falls through to the generic else path, which collects item src values. The background_up and background_down images are never added. So the button art is probably not listed for download unless something else picks it up, and that still needs checking.

I am adding a taketicketbutton branch that reads background_up and background_down from the ElementData. Each non-empty value becomes a DownloadResourceItem with resourceID 0, because these images have no resource record of their own. An empty or missing value is skipped. This branch replaces the fall-through for this type. So if a taketicketbutton also has item src values that matter, I need to check that. I will update the doc comment to describe the ID of 0. A test should cover a taketicketbutton with both backgrounds, with only one, and with neither, and check the exact items and the IDs.